Users whose mobile numbers start with 16 or 19 (and other newer prefixes) are rejected by the login dialog as "invalid phone number", so they cannot get a verification code or log in. Failures while fetching a code or logging in are also silently swallowed, leaving the user with no feedback.

The login dialog validates the number in two places, once when requesting a verification code and once when logging in, both with the pattern ^1[34578]\d{9}$. That second digit set leaves out 6 and 9, which carriers now issue, so valid numbers get the "请输入正确手机号！" message. I'll widen both checks to ^1[3-9]\d{9}$. A range keeps it short and covers every second digit from 3 to 9 without having to list them again as new prefixes appear. The two copies stay identical. Both handlers also end in an empty catch (Exception), so a network or parse failure just does nothing. I'll show a localized message through MultiLanguage.GetContorlText in each: "验证码获取失败！" for the code request and "登录失败,请稍后再试!" for login. The translation tables probably need those keys added.

Tests should request a code for a 166… number and log in with a 199… number, and a malformed number should still be rejected with the same message.